On Mono, three screens of the warehouse application misbehave after a box or a close. In Pedidos Locales, typing an unknown code in Prov. and closing with the X brings up "El codigo de proveedor ingresado no existe!" again on later activations, even when the next screen, such as Crear Pedido, opens. In Monedas, answering No to the new-currency question should leave typing going into Moneda, with the question asked once. In Salidas, after the refused-save box the keys should reach the grid, so that F12 closes the screen. Each should behave as it does on Windows.

Today the main window handles modal boxes in OnEnabledChanged. When it is disabled it records which control of the active screen has the focus. When it is enabled again it queues a delegate with BeginInvoke. If no open form contains the focus, that delegate gives the focus back to the recorded control, or to the screen's ActiveControl, or to the next control when that one cannot take the focus. It uses XplatUI.SetFocus when the control is already active, so that a field whose check refused a move keeps the focus without running its checks again. Closed screens get no special handling at all.

The Pedidos Locales problem comes from closing. When an MDI child is removed from the MdiClient, Mono's window picks another control, starting from the screen's active control. That control's validation runs after the screen is gone. When it refuses, Mono leaves that control as the window's active one, and it is checked again at every later activation. My fix is to clear the child's private active_control field, through reflection on ContainerControl, in the MdiClient's ControlRemoved handler. A closed screen then has nothing left to validate or focus. I prefer this to touching the screen's validation, because the fault is in how Mono keeps a reference to a control that has already been removed.

The box problems come from timing. The single BeginInvoke runs only after the code following ShowDialog has finished. By then the screen may have moved the focus itself, as Monedas does with Moneda, or it may have destroyed the recorded control. Salidas rebinds its grid after its box, which takes away the cell editor that had the focus. So I want to return the focus at the moment the box goes away, before the caller continues. Then the screen's own focus moves land on a window that accepts them, and they stand. I also want a second pass afterwards, through BeginInvoke, to catch a focus left nowhere. That pass returns early if a form already has the focus, so it cannot override a move the screen made. To hook the moment the box leaves, I take the newest entry of Form's private static modal_dialogs list while the window is being re-enabled. I subscribe to that box's HandleDestroyed and run the shared delegate both directly and queued.

For the Salidas case I also record the parent of the focused control when the window is disabled. If the screen no longer contains the recorded control but still contains that parent, which here is the grid, the parent takes the focus. Otherwise the screen's ActiveControl does, as before. The fallback is only one level deep, but the cell editor sits directly in the grid, so that covers the case that matters.

There are edge cases. If the window is enabled when no modal dialog is registered, nothing happens now, where before the BeginInvoke ran whenever the handle was created. That seems right, since the focus handling only concerns boxes, but it depends on the box still being in modal_dialogs when the owners are enabled. I still need to confirm that in Mono's ShowDialog. Both private fields are looked up by name, so a Mono without modal_dialogs would fail when the type is initialised, and one without active_control would fail when a screen is removed; that needs a look if the runtime changes. The box holds the handler, and the box is disposed afterwards, so nothing leaks.

The tests should pin down three things. In Pedidos Locales, type "Q" in Prov., close the screen, open Crear Pedido, and check that no box was said. In Monedas, type a new name, press Tab, answer No, and check that the question was said exactly once and that further typing goes into Moneda. In Salidas, press F9 with a quantity still in edit, check for the single "Se ha producido un error al intentar guardar la salida." message, check that the grid contains the focus, and check that F12 closes the screen.